Every library test repeats the same three-step setup by hand. It builds ManagerScene, sends the library JSON to WalleXSceneManager through OnLibraryResponse, and then sets the current home type to the library. This happens in the new library tests, the older library tests and the sort tests. The duplication is noisy, and a test that forgets one step fails in a confusing way. I want one setup call to leave the manager in the state the library canvas expects, taking the library content as input. The tests should keep exercising exactly the same behaviour.

Right now the kit's BuildManager only stages ManagerScene. It answers the Android calls for jump type and string names, and it wires up the confirmable toast. Each test then sends OnLibraryResponse with its own JSON and sets WalleXData's mCurrentState.HomeType to CURRENT_STATE_LIBRARY. Only after that does it build the library canvas. Nearly every library test repeats those last two lines verbatim, so the state the canvas needs is spread across all the callers. I'm folding the delivery of the JSON and the home-type assignment into BuildManager, which will now take the library JSON as a parameter. I'm keeping two separate builders instead of merging BuildManager with BuildLibrary, because the older tests use BuildOldLibrary over the same manager.

Ordering is the edge case to watch. Some tests register Android answers before the JSON arrives. The card-click test answers getDegreeType and request, and the sort setup answers getPinyin for each name. Those answers must still be in place before the response is handled, so each test puts its AndroidSide.Answer calls before the single BuildManager call, not after it. The icon answer for com.app17 moves ahead in the same way. In the sort tests, the separate NAMES array goes away. The four app names become the first four of the six-name list, which now includes the two built-in cards, and I pass those with names[..4].

BuildLibrary's returned LibraryCanvasManager seems unused by its callers, so I'm making it void. Its comment will say why the sort panel starts first. The System using also looks unused. After this, no test may still call the old parameterless form. Nothing should change in behaviour: the page counts, titles, swipes and launches the tests already assert must all pass unchanged.